Removing a style from the grid's style collection fails when the collection has no grid attached. The removal should still succeed in that case. It should drop the style from the collection and free it, without throwing a null reference error. Standalone or detached style collections need to support removing entries safely.

The removal method first looks up the Style at the given index. It then clears every reference to it in the owning grid: row styles in _grid._rows, column styles in _grid._cols, and per-cell styles through GetCellStyle/SetCellStyle across every row and column. Only after that does it call _styleCtx.RemoveStyle and take the entry out of the collection. All of that cleanup dereferences _grid without checking it. A collection with no grid attached, probably during construction, teardown or when used standalone, throws before the style is ever freed.

The fix is to wrap the whole reference-reset block in a single null check on _grid and leave the _styleCtx.RemoveStyle call and the removal from the collection unconditional. If no grid exists, nothing can hold a reference to the style, so skipping the reset is correct. That is better than returning early, which would leak the style in the context and leave it in the list. The cell loop stays rows times columns as before. A test should create a collection with a null grid, remove a style, and check that there is no exception and that the count drops. Another test should check that removal with a grid still clears row, column and cell references.